The test that checks confirming a registration stores the token and opens the app walks through the registration form by hand. That copies what the shared sign-in helper already does. The registration steps should be driven from one shared place, so a change to the registration page only needs fixing once.

Today `SignIn` makes a random email address and enters page 0. It types "Ada" and "Rossi" into nome and cognome, types the email, clicks btn and waits for `ConfirmPage`. Only then does it type the code from `Server.CodeSentTo(email)` and confirm. `ConfirmationStoresTheTokenAndOpensTheApp` repeats those first steps with "Bea", "Verdi" and a fixed address, then casts `MainPage` to `ConfirmPage`. I'll split `SignIn` at the moment the confirm page appears, into a helper that returns that `ConfirmPage`. `SignIn` then calls it and carries on as before.

The helper takes the email as a parameter and doesn't make one itself. The test wants its own fixed address, and `SignIn` needs to keep its random address to look up the sent code. A side effect is that the test now registers as Ada Rossi, not Bea Verdi. It probably never asserts on those names, but I should check. The blank-code input and the later token checks in the test stay the same. The test should still pin down that the app reaches `AppMasterPage` and stores the token.